The task editor code refers to task tree image indices, a ring-task type id and dialogue position, role and action values. These are missing from the shared enum definitions, or do not match how callers name them. The editor therefore can't build consistently. The values need to exist under the names callers use, so that the ring-talk field and the tree icons behave correctly.

The enum file currently ends with ShowHideType and defines nothing for tree images, task types or dialogue kinds. The editor form checks task.basic.tasktype against the ring type to decide whether textBoxRingTaskTalk is enabled or cleared. It spells that member ETaskType.RING, while the name I'm defining is ETaskTypeRing, so that caller has to switch to ETaskType.ETaskTypeRing. Its value, 4, is the id in the tasktype table. Another dialog calls cfg.role.TaskManager.Instance, which needs to become a plain TaskManager.Instance reference. Other references to these enums probably exist and still need a look.

I'm giving each member an explicit value instead of relying on implicit ordering. ETaskImage maps to image-list indices: FILE is 0, LOCKED is 1. The dialogue enums are indices into the xml.cfg.Enums lists of the same name, and those indices have gaps; for example, the action enum has no member for 2. Implicit numbering would therefore silently shift. The mixed-case member names are kept as they are, because callers probably depend on them. A test should confirm that a ring-type task enables the talk box and that other types clear it.